The pet scene that the test engine builds has none of the play features. The living room lacks the mini-games icon, the xylophone, the guitar show, the gym and the tappable toys. The mini-games room has no menu, and the kitchen has no layout switcher. There is also no tic-tac-toe scene to load. As a result, opening mini-games, playing the xylophone, working out, poking the toys and playing a round of noughts and crosses cannot be checked at all. The scenes should contain these objects, wired the way the game expects, so that these play paths can be tested.

Right now the scene builder registers only scene 0 ("Loading") and scene 1 ("Pet"). The pet scene sets up the room, the wardrobe close button, the level-up canvas, a lamp and an empty MiniGamesRoom holding just a Content child. Nothing that handles play exists in it. A test that looks up MiniGamesIcon or the xylophone finds nothing, and a game that loads the tic-tac-toe scene has nowhere to go.

For the living room I'll use the existing Obj and Child helpers. Each play component goes under room.livingRoom when it belongs to that room, and stays at top level when its script probably looks itself up globally, as with Xylophone, its keys, the smiley, the shadow and the food guard. Anything meant to be tapped needs a BoxCollider. I'll give those objects distinct positions: the icon at (2.5, 0, -2), the Tv, Stolica and PandaSmrdi toys in a row at y 4.5, and the two gizmos at y -4.5. That way a tap on one never lands on another. The toys also need an AudioSource and the gizmos an Animator, because their scripts probably fetch those components. GymWorkOut needs its Character pointed at the pet's character object, or the workout has nothing to animate. The mini-games menu gets both GameMiniMAnager and minigameList on one child of MiniGamesSoba. That is the object a test can find after calling gotoMiniGames. Since the room is deactivated right afterwards, the child has to be created before SetActive(false).

The tic-tac-toe scene goes in at index 10 under the name "XOX". Gamex exposes nine separate public fields, Image1 through Image9. I'll fill them in a loop through reflection instead of writing nine near-identical lines. The catch is that a misspelt or missing field would fail with a null reference rather than at compile time. I'll give the X and O sprites those names so a test can read a cell's sprite and tell who played there.

Building this scene will expose a real fault in Gamex.PickPlace. It collects the values of the empty cells, which are all 0, instead of their numbers. It also picks with Random.Range(1, druginiz.Count), which excludes the top bound. So the computer's move is not chosen from the empty cells, and that needs fixing alongside. I also need to look at GameMiniMAnager.Zvuk. It mutes on IsSound true, which is the opposite of what the flag means. A tutorial test that presses through the age screen will probably need IsSound set explicitly once that mapping is corrected.

Tests should pin several things down. The mini-games icon shows the sleep potion for a tired pet, hides it after about two seconds, and opens the room once the pet is rested. The menu's buttons set the master volume according to the sound flag and load the right scene index. The xylophone opens, plays clips and closes on Escape. The computer in tic-tac-toe only ever places an O on an empty cell, and places none once the board is full.